In the Excel export code, the loop that collects picture URLs stores each URL in a variable named `v`. The name says nothing about what it holds. Readers should see at once that it is a URL, so the dedup logic and the `pictureMap` placeholder are easier to follow and safer to maintain. Behavior must stay exactly the same.

The loop goes over `datas` and casts `_getValue(data)` to a string. It skips values that are blank or already in `urls`. Each new value goes into `urls` and also into `pictureMap` with -1 as a placeholder. The comments already say it is a URL and warn that `Add` throws on an existing key. The one-letter `v` makes the reader go back to those comments. I'm renaming it to `url` throughout the body. It fits the `urls` list and is clearer than something like `value`. The null or whitespace check, the `Contains` dedup, and the -1 placeholder stay as they are, and so does the pre-existing-key hazard. This is a rename only.

Other spots in the same cleanup get the same treatment. A regex result becomes `match`, and a `tmp` out-variable becomes `attribute`. Because nothing observable changes, existing export tests should pass untouched. A useful test would still pin down that duplicate and blank URLs are collected once, or not at all.